The battle-menu chess piece code has small pieces of clutter that make it harder to read. Some methods put a value into a local variable only to return it on the next line. The move, punch and jump handlers each build a PositionData object that nothing ever reads. The sort comparison elsewhere in the battle menu has the same store-then-return habit. Tidy these spots so the code reads cleanly and compiler warnings go quiet. Behaviour must not change at all.

Today GetDeadAnimationTime and GetTouchAnimationTime each call AnimationTool.GetInstance().GetAnimationTime on the Animator with "Dead" or "Touch". They store the result in a local, deadTime or touchTime, and return it straight away. The temporary adds nothing, so returning the call directly gives the same result.

In the move, punch and jump paths, when IsAnyPvPMode() is true and the current round team is Team.Blue, the code builds a PositionData called relativePosition from x and y. It then calls MatchController.GetInstance().SendOperation with the raw x and y, never with relativePosition. The object is probably a leftover from an earlier idea of sending relative coordinates. It is dead code and likely causes an unused-variable warning.

I'll delete those three allocations and leave the SendOperation calls, the "send move op" log and the conditions exactly as they are. The other option would be to start passing relativePosition into SendOperation. That would change the data sent to the peer, which is not wanted here. Before deleting, I need to make sure the PositionData constructor has no side effects. If it did, removing the calls would change behaviour, so it still needs a look.

The comparer in the related battle-menu file returns index_x.CompareTo(index_y) through a res local, so I'll inline it the same way for consistency. There is no new logic to test. Existing tests should still pass, and a PvP move, punch or jump should still send the same operation ID, index and coordinates.